The project no longer compiles. The minichefe decoration code, which builds the crown spikes, the crown band and the spinning ground ring, passes a named argument that the voxel cube helper does not accept. The build should succeed again, with the minichefe looking and behaving as intended: a static crown, and a ring that rotates with it and spins on its own.

In the minichefe setup, every `VoxelFactory.Cube` call for the five crown spikes, the gold band (`e8b84a`) and the twelve ring blocks passes `bob: false` along with `shadow`, `col` and `tag`. The compiler rejects this because the `Cube` overload these calls resolve to has no parameter named `bob`. The same kind of break shows up elsewhere: other call sites pass `colTag` or `tpOnly`, and there are duplicate nested classes such as `WindRibbon` and `FloatTreasure`. So this file is one item in a wider cleanup that has to be done everywhere before anything builds.

I could add a `bob` parameter to the factory, but nothing here needs bobbing turned on. The argument only asked for "no bob". The fix that changes the least is to drop it and keep `shadow`, `col`, `tag` and the spike rotation as they are. One thing needs a look: whether `Cube` has some default motion that `bob: false` was meant to turn off. If it does not, the visuals stay exactly the same. The ring's own motion still comes from `SurvSpin` with speed 70, and that part is untouched. The check is that the project compiles, that a minichefe spawns with its crown and the alternating white and `MiniCol` ring blocks (white on every third), and that the ring spins while the crown pieces stay fixed relative to their parent.